The payrolls grid filters on payroll status and type values that no longer match the realigned payroll enums, so it does not compile or shows the wrong rows. It should list paid and voided payrolls of the regular and adjustment types, in line with the other payroll reports.

Today `Payrolls` in `PayrollsDataGrid` keeps a payroll only if its `Status` is `Processed` or `Voided` and its `Type` is `Regular` or `Void`. The `CheckPayrollStatus` and `CheckPayrollType` enums are being realigned across the payroll screens. Status now uses `Draft`, `Pending`, `Processing`, `Paid`, `PartiallyPaid`, `Void` and `Failed`. Type now uses `Regular`, `OffCycle` and `Adjustment`. `Processed` and `Voided` probably no longer exist, and treating "void" as a payroll type never made sense, because voiding is a status.

I keep the grid's intent rather than copying the Paid/PartiallyPaid filter that most of the other displays use. This grid shows settled payrolls together with voided ones, so its status set becomes `Paid` and `Void`. The old `Void` type slot maps most naturally to `Adjustment`, which fits next to `Regular`. I keep the nullable `CheckPayrollType?[]`, so payrolls with a null type stay excluded, and the null-state fallback to an empty list stays as it is. A test should check that paid and voided regular or adjustment payrolls appear. It should also check that off-cycle, partially paid, draft and null-type payrolls are filtered out.